The warning tracker keeps per-player warning counts and expiry times in shared dictionaries. Chat commands use them, and so does a one-minute timer that clears expired warnings. The timer fires on its own thread, so it can run while a warn, unwarn, lookup or client registration is in progress. That can corrupt the dictionaries or lose counts. Every access to these counts and expiries needs to happen one at a time, so warnings stay consistent.

Today the class holds three XUID-keyed dictionaries. They are read and written by addClient, warnPlayer, unWarnPlayer and getWarnings, and also by checkWarningReset, which is a System.Timers elapsed handler. System.Timers raises Elapsed on a thread-pool thread. Nothing stops the timer walking or resetting entries while warnPlayer is halfway through its read, increment and expiry-stamp sequence. Dictionary is not safe for concurrent mutation, so that interleaving can throw, leave a count out of step with its expiry, or drop an update.

The narrowest fix is to make each of those five methods take the instance's lock for its whole body. I mark them [MethodImpl(MethodImplOptions.Synchronized)], which locks on this for instance methods. That is enough because they are all instance methods on the one object. A private lock object with explicit lock blocks would also work, and would avoid locking on a publicly reachable object. But the attribute keeps each method body unchanged and makes the "take turns" contract obvious. I'll note it in the class header comment. The helper that expands abbreviations only works on the reason string and the table loaded once by the constructor, so it doesn't need the lock. The constructor runs before the timer can fire.

One thing to watch: warnPlayer announces the kick while holding the lock. If that call ever blocks or re-enters the tracker from another thread, it could stall the timer, so that still needs a look. Same-thread re-entry is fine, since Monitor is reentrant. A test should fire warnings concurrently with the reset callback and check that the final counts match the number of warnings issued, with no exceptions.